Category search results are cached even when the request fails, so a single transient error makes every later identical search return the same failure without retrying. Separately, token expiry is judged against local time, which can misjudge validity. Failed searches should be retried, and expiry judged correctly.

Right now the category search caches whatever response it gets. It stores the result in the per-search-string page dictionary keyed by `page ?? 1`, and later identical calls return it without a request. That includes responses where `IsSuccessful` is false, so a rate limit or network blip gets pinned for that search string and page. I'll store only when `x.IsSuccessful` is true, and still return the response either way. That keeps the caller informed without poisoning the cache. Clearing a failed entry on the next read would also work, but it's a detour when I can simply avoid writing it. A test should check that a failed response is not served from cache and that a successful one still is.

`IsExpired` compares `Expiry` with `DateTime.Now`. That is probably wrong if `Expiry` is computed in UTC. I'll switch to `DateTime.UtcNow`. I still need to check where `Expiry` is assigned and confirm it uses UTC, otherwise this breaks the other way. A test should set `Expiry` slightly ahead of `UtcNow` and assert the token is not expired.